The floor and roof builders in the sketcher still use an older set of names for the shape-component, shape-type and component-variable enumerations, while the wall and window/door builders are moving to one shared `tri*` vocabulary. Left as is, the floor/roof code is out of step with the rest of the sketcher and probably won't build or bind correctly once the enumerations are unified. I want floors and roofs to keep producing the same result: a locked, thickness-extruded slab tagged "GARDENIAArch" plus "GARDENIAFloor" or "GARDENIARoof". They should also match the walls and window/doors in how edit handles, extrude height and position locks are set.

Today the floor/roof code builds its shapes in three steps. The first routine takes the first IShape-type component of the parent and adds an IShape. It fills that shape with the floor/roof geometry, then reuses or adds a variable component. Slot 0 of that component gets "GARDENIAArch". Slot 1 gets "GARDENIAFloor" when iType is 0 and "GARDENIARoof" otherwise. The second routine does the same tagging on a profile built by CreateFloorProfile with rotation locked. CreateFloorProfile adds a sketch shape, draws a curve in unit-converted page coordinates and sets the solid's height to the converted thickness. When bLockRotation is True it also locks several position-and-anchor variables. Every enumeration reference uses the older names: eShpCpnt_*, eIShape, eSketch, eCptCustomData_CV, eCpntSolid_*, eCpntPaA_*.

The other builders are switching to one naming scheme: triGroup, triGroupShape, triExtrudeShape, triSweep, triPath, triPosition, triVariable, triNumber, triActivatedEditHandles, triExtrudeDistUp, and the triX/triY/triRot* position variables. The floor/roof file is the one still holding the old names. I'll move it onto the same vocabulary so every sketcher part speaks to the geometry engine the same way. Otherwise the mixed names will probably fail to resolve against the shared enumerations.

I'm doing a direct one-for-one mapping, not adding an alias layer or compatibility constants. The sibling files already reference the tri* members inline, so matching them keeps the code uniform and searchable. The mapping is mostly mechanical. The IShape container becomes triGroup/triGroupShape. The sketch becomes triProfileShape. The IShape anchor becomes triAnchor, the curve becomes triPath, the solid becomes triSweep, and position-and-anchor becomes triPosition. The custom-data slot becomes triNumber with the same indices, 0 and 1.

A few spots need judgement, not renaming. The old code wrote eActivatedEditHandles_First into a variable named eCpntSolid_Depth, which reads like a mismatch. The window/door builder sets triActivatedEditHandles to triNoEditHandles on its sweep, so I'll do the same here. The slab's height becomes triExtrudeDistUp, again matching how window/door thickness is applied. The rotation lock is where I need the most care. The old code locked anchor position Y and anchor Z-direction I, J and K. I'll map those to triY and triRotX, triRotY, triRotZ. The intent of that lock, stopping the slab from tilting or moving up or down, still holds. But the nearby comment still speaks of the Z direction as I, J, K and probably deserves a look so it doesn't mislead.

The rest stays as it is. The unit conversion via UnitUtils, the Update-before-ResetSizeBox order and the iType branch don't change. Using Item(1) on each component collection still assumes the parent already carries the right component, as before. One edge case: the first routine's Count check on triVariable must keep working whether or not the shape already has a variable component. The second routine still always adds a new one.

A test should build a floor (iType 0) and a roof (any other iType) on a test page. It should assert the returned shape exists, has triNumber slot 0 set to "GARDENIAArch" and slot 1 set to the right floor/roof tag. It should check that the sweep's extrude distance equals the thickness converted from m_iUnits into page length units. It should check that edit handles are off, and that with bLockRotation true the Y and rotation variables report Lock = True.